When I draw a secondary or tertiary progressed chart and later restore it from the current-charts list (Menu, Odtwórz horoskop ze spisu bieżącego), I do not get my progressed chart back. The entry is saved as an ordinary radix of the progressed moment in the local zone and computed anew, so it matches neither ring. Cusps also drift because the saved sidereal time loses its fraction, and a chart drawn in the sidereal zodiac comes back tropical. A restored progression should reappear exactly as drawn: same planets, cusps and zodiac, and labelled as a progression.

spisbiezacy writes the chart on screen into the next record of Biezacy.dat and adds a line for it to frmDane's cboBiezacaPamiec. It copies the globals as they stand: nieradix, dataplik, komentarz, the zone sc, the positions through a small liczba helper, and the zodiac as "t" or "n". For a radix that is enough. For a progression it is not. The record claims to be whatever nieradix says, carries the radix's dataplik and comment, and keeps the local zone, although the progressed moment the code holds is in universal time. The restore path therefore treats it as a radix, recomputes it in zone 1, and draws something that fits neither ring.

The first fix is to recognise a progression when saving. I'll treat lw = "o" with aw "2" or "3" as the test, and only then change what goes into the record. nieradix becomes "Progresje sekundarne" or "Progresje tercjarne". dataplik becomes the first letter of kluczSekTer, which probably says which kind of key this is. komentarz becomes kome1, the note progresje builds. strefa becomes "0", because the time is already universal. The data form and wykreslbiezacy probably already know how to read a Progresje record, so the point is to write one in the shape they expect, not to teach the reader a new one. That still needs checking on the reading side. Other values of aw, and the persona branch that is tested first, keep today's behaviour.

The drifting cusps come from liczba. CStr formats with the current culture, which under Polish settings writes a decimal comma. Val stops at the comma, so a stored sidereal time or position probably comes back as its integer part. The reader does replace commas for datajulianska, but it probably does not do so for every field. Rather than patch each read, I'll write with Trim(Str(v)), which always uses a point and has no leading sign space, so Val reads the whole number. That also makes old and new records differ in punctuation.

The lost zodiac is a mismatch of letters. The record stores "t" or "n", while the reader probably compares against "T" or "F", so a sidereal chart never comes back as one. I'll write "T" or "F". Where the restore code computes a record anew, it must also set Biezacy.ved to the zodiac now in use, because the conversion that follows is meant for stored positions. Separately, a restored progression leaves its key letter in dataplik. The reset routine has to clear dataplik, or the next chart's header and its own record would pick up that letter.

The combo label should match the record. For a progression I'll take the text from Biezacy.nieradix, not from the nieradix global, so the user sees "Progresje sekundarne" in the list. That text is also what a test can search for.

The tests should cover three things. First, draw the secondary progression of Testowa Anna for 15.12.2025 12:00 in Białystok, restore it from the list, and check that sc is "0" and that planets and cusps match the original within 0.01. Second, restore the same chart for Wrocław, run Horoskop progresywny again on the record the form now holds, and check that the cusps match the first chart's. That catches the lost fraction. Third, draw the chart in the tropical zodiac, switch to sidereal (Lahiri) in Ustawienia, draw it again, and restore the first: it should come back sidereal.